The map editor has no working way to start up in a language or to switch language later. The localisation manager never gets a string table loaded, so panels that ask it for their captions get nothing back, and the UI cannot be shown in Czech, German, Spanish, French, Italian, Polish or Russian. The editor should start in English, read each language's strings from its table in the data folder, and re-label every open window when the user picks a language. Panels built before startup finishes must not break when they ask for text.

Today the localisation manager has a private constructor that sets m_bIsInitialised to false, a ResourceManager field m_pCurrentStringTable, and an update method that forwards to MainForm.Instance().UpdateLocalisationTags(). Nothing sets the table, though. Panels such as the walls and vegetation panels call HasValidLanguage and then GetString with their control Tag, so I need a loading path and a public GetString that reads from whatever table is current.

The tables are .resx files under "localisation/" in the data folder, one per language. I will put the names in a static array in ELanguages order ("czech", "german", "english", ... "russian") and resolve the path through NativeGlobals.ResolveDataPath. Satellite assemblies and culture fallback are not what I want here. The file picks the language, not the thread culture. So I will wrap a ResXResourceSet in a small private ResourceManager subclass and override InternalGetResourceSet so it returns that one set for every culture. Callers keep their ResourceManager field and GetString semantics, and missing tags still come back as null.

Init loads English and sets the initialised flag. It deliberately does not re-label windows, because the caller builds its panels afterwards and labels them itself. LoadLanguage swaps the table and then calls UpdateLocalisationTags. GetString has to tolerate being called before Init, since some panels are built early, so it returns null when no table is set. I still need to check how HasValidLanguage and CurrentLanguage read m_iCurrentLanguage, and make sure SetStringTable stores the index. A test should start the main form and assert that Initialised is true, that CurrentLanguage is the English index, and that captions such as "Buildings", "&File", "Objects", "Tools" and "Properties" come from the English table.